The asset-bundle build path is tested twice. One test boots the game with the asset-bundle config but no bundle server. The others drive a hand-built Loader whose game-init signal is faked. Neither covers the real launch end to end. I want a single test that boots the real scenes with the bundle server, sees the Loader fetch its bundles where the build config says, and sees the menu open.

Right now this file has its own test that cleans settings and starts a new process. It turns off "valbezo.authoring.asset.bundle.not.used", boots `Start.Scenes`, checks that "Loader" is loaded and `ValbezoGame.IsInitialized` is set, runs a second of frames, and expects "MainMenu" with `MenuFlow.InMenu`. It never points the downloader at a server, so it cannot show where the bundles come from. The bundle tests elsewhere build a Loader by hand and call `ValbezoGameInitIsDone` themselves, which skips the real handshake.

I am moving the coverage into the asset-bundles section and deleting this test so the two do not overlap. There, a helper launches the real scenes with both config overrides, records each loaded scene, and sets the "levels" bundle name on the Loader it finds. The merged test waits for one request to the expected URL and for "MainMenu". It then asserts that the first scene was "Loader", that the game is initialized, and that the menu is active.

Because the launch itself runs frames, the retry test cannot use a fixed 0.5 s wait any more. It waits `_retryDelay` minus 1.5 instead, so the single-request assertion still lands inside the delay. `ExceptionExpected` stays set, since the menu flow still looks for the menu screen while the loader waits.